The OBJ loader has some small readability problems. Its class summary says "Loader of model models", which is a typo and tells a reader nothing useful. The parsing of vertex, normal and texture-coordinate lines also wraps every value from System.Convert.ToSingle in an explicit (float) cast, with inconsistent spacing. These casts make already long argument lists harder to read. I want the summary to say what the class loads and the parsing expressions to be clear, with parsing behaviour left exactly as it is.

The ObjReader splits each line into strArray and branches on the first token. For "v" and "vn" it builds a Vector3 from three components, and for "vt" from two. Each component goes through System.Convert.ToSingle with CultureInfo.InvariantCulture. ToSingle already returns a float, so the (float) cast in front of every call converts nothing. It is just noise, and it appears both as "(float)" and "(float) " across the branches. The class summary also reads "Loader of model models", which looks like a slip for "Loader of OBJ models".

I'll drop the casts and pass the ToSingle results straight to the Vector3 constructor. I'll also correct the doc comment. I'm deliberately keeping InvariantCulture on every call. That argument is what lets files with '.' decimal separators parse on machines with other locales, so it is the one part of these expressions that matters. I'm not switching to float.Parse or pulling the parsing into a helper. That would be a bigger change than this cleanup needs and could shift exception behaviour on malformed tokens.

The "vt" branch still uses the two-argument Vector3 constructor, so z stays zero as before. The generated IL should be effectively identical, since casting float to float does nothing. No callers need updating. A test should load a small OBJ with v, vn and vt lines containing decimals, under a non-invariant culture such as one using a comma separator. It should then assert that the parsed vertex, normal and uv lists match the expected floats, pinning down that nothing changed.